When the app starts, the theme or custom swatch the user picked last time is not restored, so the app always opens in the default colours. The saved choice should be applied at start-up, and the default theme should be used when nothing valid was saved.

Right now the App constructor only calls InitializeComponent, sets the Telerik licence file path and stores the navigation service. Nothing reads the stored theme preference, so a dark theme or a custom palette picked in an earlier session is lost on relaunch. I'll inject IThemeService into the App constructor and apply the saved choice there, after InitializeComponent, so the merged resource dictionaries already exist when the colour keys are rewritten. ThemeService.LoadSavedThemeChoice gives back a nullable theme and a swatch id.

A swatch id wins, but only if CustomSwatchManager.FindById still knows it. A stale or renamed id must not break start-up, so in that case I fall back to the saved theme. If no theme was saved either, I reapply ThemeService.CurrentTheme. A test should set the "AppTheme" preference, read the choice back, apply it, and check that the dark surface colour is in place.